When a service invoice is opened in fleet-management mode and the customer has no municipality on file, the editor crashes. It also crashes if the fleet revenue account parameter is left empty, the moment a services total above zero is typed. The editor should instead fill the invoice with a blank municipality, still create the automatic fleet revenue entry, and carry on. Separately, the IPM platform is supposed to offer only ISS services that have a CNAE code, but today it shows the full list. This matters because users pick the wrong service codes there.

When a customer is chosen, the view model copies the customer's data into Nota. Most fields already use null-conditional access through Cliente, and EstadoDoCliente goes one step further with Cliente?.Municipio?.SiglaDoEstado. MunicipioDoCliente, CodigoTomDoMunicipioDoCliente and CodigoDoIbgeDoMunicipioDoCliente do not. They dereference Municipio directly, so any customer with no Municipio throws a NullReferenceException. The fix is to guard Municipio in those three lines the same way SiglaDoEstado is already guarded. The invoice then gets nulls for the municipality name and codes. Whatever downstream validation exists can complain about that later, instead of the editor crashing while it is filling in the fields.

The ValorTotalDosServicos setter decides whether to create the fleet revenue. It does this by checking that no receita already uses ContaContabilReceitasGestaoDeFrotas.Id. When the CONTA_CONTABIL_RECEITAS_GESTAO_DE_FROTAS parameter is blank, that account is probably null, and the lambda throws. One option is to skip creating the revenue when no account is configured. However, the expected behavior is that a receita is still created, with IdContaContabil 0 and the typed value. So I fall back to an id of 0 in the comparison. That keeps the "not yet created" check consistent with what criaReceitaGestaoDeFrotas presumably writes in this case. I still need to check that criaReceitaGestaoDeFrotas itself tolerates a null account and produces id 0. If it doesn't, it needs the same guard.

The service-list method has IsPlataformaNFSeElotech listed twice. The first check returns the full ServicosISS list, so the second one, which filters on CodigoCnae, can never run. That filter was clearly meant for IPM. I change the condition to IsPlataformaNFSeIpm and leave the order and the other platforms alone. Because the Elotech check comes earlier, Elotech keeps the unfiltered list.

Edge cases: with a null Cliente, everything already goes to null, and ClientePessoaJuridica already falls back to false. If the fleet account is configured, the comparison behaves exactly as before. If the account is missing and a receita with account 0 already exists, a second one isn't created, and that seems right.

The test should turn on fleet customization, blank the fleet account parameter, and remove the municipality from a customer. It then selects that customer, types 1000,00 into tbValorTotalDosServicos, and cancels. It should assert that the customer name is set, MunicipioDoCliente is null, and exactly one receita exists with account 0 and value 1000,00, with no unexpected messages. An IPM-specific check for the CNAE filter would be worth adding if the fixtures include IPM data.